The TaltaRix service's loops (remote queries, removal of old files, licence checks) run only inside the service's long-running cycle. Their bodies cannot be exercised one pass at a time from tests. That makes regressions in them hard to catch. Each loop body should run as a single pass, given a transaction, a log and the configuration.

This file of the partial TaltaRix class imports Repositorio.Services.TaltaRix.EventosMonitoradosEDI.Interface and Repositorio.Services.TaltaRix.PEDIWSEDI. It also aliases Action to the interface's Action, which shadows System.Action here. I am splitting the loop bodies into their own partial files as public methods taking Transacao, LogIncluir and aboutjetclass, such as ProcessarVerificarLicenca and ProcessarQuery. After that, this file probably no longer touches those namespaces, so the imports and the alias go. I still need to check that nothing left here refers to Action or to types from those namespaces, or the build breaks.

The test side needs a helper that reproduces what a loop sets up before its body. It opens a Transacao, creates a LogIncluir for enuCodigoServico.TaltaRix, registers GravaLog as the procedure log, and hands over the first aboutjetclass row. Tests should pin ProcessarQuery behaviour:
- the first pass registers the client by the matrix CNPJ;
- a paginated query yields pages with the expected situations, numbered 1, 2, 3;
- a failing query reports situation 3 with the error text;
- the returned interval is stored in intervaloverificaquerypendente.